When one JsonService instance is used for several requests, it misbehaves. Each Get or Post stacks another completion handler on the shared WebClient, so later responses fire earlier callbacks as well. The device-id header is also appended again on every call. A reused service should answer each call exactly once and send the device id once per request.

Right now Get and Post create the WebClient once and keep it in this.client. On every call they subscribe a new lambda to DownloadStringCompleted or UploadDataCompleted, and nothing ever unsubscribes it. A second Get on the same instance therefore runs the first call's callback too, probably trying to deserialize engines as ships and reporting an error or a wrong answer. The headers go through Headers.Add. For Accept and "device-id" that likely accumulates repeated values across calls rather than replacing them.

I'll keep the shared client instead of creating a new WebClient per call. In each method I'll name the handler and have it detach itself as its first action, so a later call on the same client only runs its own callbacks. For headers I'll switch to indexer assignment so each call overwrites the value. The synchronous post path gets the same header change. The test reuses one service for a ship Get, an engine Get and two material Posts, and asserts exactly four answers in order.